The meeting list's Print button and its print-preview routine still open the old shared preview form, frm_Print_Preview, and drive it through its ReportViewer1 control. Elsewhere the application is moving its report previews onto one common preview window, and this screen should open that window too. The goal is that printing meetings from this screen looks and behaves the same as printing from the salary, guarantee, stock and goal screens. The report content, the date-range query and the modal preview should stay as they are.

Both Btn_Print_Click and Print_priview work the same way. Each takes the default instance of frm_Print_Preview from My.Forms and builds a SQL query over TB_Meeting joined to TB_Meeting_sub, filtered by the two DateTimePickers. It binds the result to the Roport object through ReportDS, sets ReportViewer1.ReportSource, calls RefreshReport and then shows the form with ShowDialog. The only problem is which preview form is used. The project is switching all previews to frm_Repot_Print_Preview, whose viewer control is named ReportViewer_PrintPreview. This screen still points at the old form and the old control name. It would drift from the others, and it would stop compiling if the old form is ever dropped.

The fix is a rename only. I change the type and the My.Forms reference to frm_Repot_Print_Preview, and the viewer member to ReportViewer_PrintPreview, in both routines. I'm not adding a wrapper or helper for "show this report". Other screens are getting the same one-for-one swap, so a local abstraction here would just be inconsistent. The "Repot" spelling is the form's real name and has to match exactly. The query, the data source setup and ShowDialog all stay as they are.

Because the shared default instance is still what gets reused, its viewer keeps whatever report was shown last until it is replaced. That was true before and stays true. I still need to check the whole project for remaining frm_Print_Preview or ReportViewer1 references, so the old form can go. A check should confirm that both print paths here open the new form and render the meeting report for the chosen date range.